When the user closes the support window, it is destroyed. MainWindow then cannot show the same window again. Closing the support window should only put it out of sight, so it can come back with its contents intact. Closing the main window should still close it.

Right now the support window, the one that builds a scrollable view with both scroll bars set to Auto, closes normally when the user dismisses it. In WPF a closed Window cannot be shown again, so if MainWindow keeps a single instance and calls Show on it later, that call probably fails. I could have MainWindow build a new instance each time. That would throw away whatever the window has gathered, and every caller would have to rebuild it.

Instead, in the constructor I hook the window's Closing event to a handler that cancels the close and calls Hide. The edge case is the owner shutting down. Per the doc comment, closing the owner closes this window without raising Closing, so it won't keep the app running. A test should show that a user close leaves the instance reusable, and that closing MainWindow still tears it down.